When a putaway line is modified to a new location or a smaller quantity, the system cancels the line and puts it away again. The re-created putaway records are not tied to the original line the right way. The original task's guid seems to become the new record's own identity rather than its source. In a split, both new rows end up claiming the same guid. Each re-created record should keep its own identity and still point back to the task it came from.

In this modify-putaway path, the cancelled task detail ptdcancel is put away again through ManualPutaway. There are two cases. If PUTAWAY_QTY equals qty, the whole quantity goes to loc. If PUTAWAY_QTY is larger, the task splits: qty goes to loc and the remainder goes back to ptdcancel.TO_LOC. Every one of these calls passes the caller's guid as the named argument guid, along with lpn. Probably ManualPutaway treats that argument as the identity to stamp on the record it creates. That would make the re-put line reuse the source task's guid. In the split case, both calls would stamp the same guid on two different rows.

What I want here is "where this came from", not "what to call the new row". ManualPutaway needs to accept the source task's guid as fromguid. I'll pass guid through that name in all three calls and keep lpn as it is. I'm not adding a separate fix-up after the calls, because the link belongs in the call that creates the record. I still need to confirm the current ManualPutaway signature. If fromguid doesn't exist yet, I add it and check how guid is used. Any other callers that pass guid: meaning a source task also need reviewing.

The branch where qty exceeds PUTAWAY_QTY makes no putaway at all, so it is untouched. A test should cover the split case. It should produce two putaway records with distinct identities, each traceable to the original task's guid, with quantities qty and PUTAWAY_QTY minus qty. The equal case should produce one record at loc linked the same way.